The unit detail page fails when it is opened without a unit. It should open on an empty unit and show a frequency of 000.000. Separately, connecting should not re-send requests whose values have already been read back, so the UI tests can stop sleeping 4.5 s after a unit connects.

Right now TxUnitDetailViewModel stores the item it is given and then subscribes to Unit.PropertyChanged. That subscription fails on a null item, so the parameterless constructor cannot be used. I could guard every use of Unit in the view model and the page. Defaulting to a fresh TxUnit is simpler and gives the bindings something real to show. The test builds a TxUnitDetailPage around a new view model on the UI thread and checks that XamlFriendlyFrequency reads "000.000". That matches what the test above it already expects for a blank unit.

The 4.5 s sleep exists because the readback wait decides TimedOut from IsSet after Wait returns. With quick successive writes to the same characteristic, one waiter can Reset the shared event before another checks it. The second waiter then sees a timeout and re-sends the request. I'll use Wait's own return value instead. After that, the connect exchange should settle without re-sends, and I can drop the sleep in this test and probably the matching one in the connection tests.